Building a load description fails when an item's LoadSubCategory matches no ALOADSCT entry. The code throws a null reference instead of finishing the description. Such items should be handled gracefully. The sub-category placeholder should stay in place for later steps to deal with, and the towed-device rear-overhang adjustment should simply not apply. This matters because one unmatched sub-category code currently breaks the whole load-dimension processing for that permit.

Right now, once the load type is substituted, the code unconditionally replaces "<<#SUB CATEGORY#>>" in loadDescriptionE and loadDescriptionF using code.TableE and code.TableF. Here `code` is the ALOADSCT lookup result for the item's LoadSubCategory, and the lookup can come back null when nothing matches. The existing comment already admits this. The same null `code` is then dereferenced again in the later condition that compares code.TableCode against TOWED_DEVICE_OR_APPARATUS for the general-load annual and single-trip subtypes. So there are two throw sites with one cause.

The fix is to guard both places rather than inventing a fallback value. I wrap the two Replace calls in a `code != null` check, which leaves the placeholder untouched so later steps can handle or report it. I also add `code != null` into the towed-device condition, placed after the subtype check and before the equalsIgnoreCase call so short-circuiting protects it. I'm not substituting an empty string: that would silently hide the missing mapping, while leaving the token keeps it visible. I'm also not throwing a clearer exception, because the goal is for processing to continue. The stale comment gets rewritten to describe the new behaviour.

Tests should cover an item whose LoadSubCategory has no ALOADSCT match under one of the general-load subtypes. They should assert no exception, that the description still contains the sub-category placeholder, and that RearOverhang is not set to 7.5. A matching towed-device sub-category should still get 7.5.